The shared inventory test fixture cannot drive the inventory grid editor's Update flow. That flow asks the user to confirm the save and then, if the record already exists, opens a second dialog to choose between adding area and replacing it. Today a message box can only be answered by a handler registered ahead of time, so a test cannot answer the confirmation from inside its own handler and also set up the next dialog. Some boxes are also not answered properly. The seeded inventory rows also lack a polygon. Tests should be able to answer boxes as a user would.

At present `AnswerMessageBox` registers a lambda with `WhenModalOpens`. The lambda does three things. It reads the box's text from the private `msgbox_text` field, or from `f.Text` when that field is absent, and adds it to `Messages`. It clicks the first button whose `DialogResult` equals the requested result. If no button matches, it sets `f.DialogResult` directly. All of this lives inside the lambda, so nothing else can answer a form that is already open. The J33 test needs exactly that. Its Update helper registers a handler for the confirmation box. Inside that handler it first registers a second handler for the add/replace chooser, and only then answers the confirmation with Yes. That ordering matters: the chooser opens while the confirmation is being dismissed.

So I am moving the body into a shared `Answer(f, result)` and reducing `AnswerMessageBox` to a call to it. The alternative would be to call `AnswerMessageBox` inside the handler. That would register another pending modal handler instead of answering the box that is open now, which is wrong.

Matching only on `DialogResult` is probably too strict for some boxes in the editor. Their buttons may not carry the result. The fallback then sets `f.DialogResult` without clicking, which may skip whatever the button's click would have done. I will also accept a button whose caption, with the `&` mnemonic markers removed, equals `result.ToString()`, such as "Yes" or "OK". The first button that passes either test wins. The fallback to setting `f.DialogResult` stays for boxes where no button matches at all. Caption matching only works for English captions that equal the enum names, which is acceptable for tests.

The seeded `tblInventory` rows get a `PolygonID` of 1. The editor's grid query or its writes probably depend on it; I still need to check exactly where. Beyond the fixture, `Button1` in `ucInventoryEditor` needs declaring, adding to the designer and a `Handles` clause, so that the DOM pool assignment can be clicked. The new test should pin down three cases. Adding a new species row creates its classifier set. Choosing add-area on an existing row sums the areas. Choosing replace overwrites the area and leaves the row counts unchanged. It should also check that the chart's by-age table follows these edits.